In the database wizard page, the initial database size and initial log file size boxes accept any text. A non-numeric value lets the user go on, and the later execute step then fails converting it. The page should flag those fields and block moving on until both sizes are valid numbers.

Right now HasValidationErrors only asks DataFilePathIllegal and LogFilePathIllegal, so anything typed into textBoxInitialDBSize or textBoxInitialLogFileSize passes. Execute then converts those strings to numbers, and that is where bad input blows up, well after the user could have fixed it. I want the check at the same point as the path checks, using double.TryParse on each box. I set an error on errorProvider3 per box, or clear it when the text parses, so the user sees which field is wrong. Then I fold both error texts into the existing condition.

The message comes from Properties.Resources.InitialSizeError, so that resource string probably needs adding. Note that TryParse follows the current culture, as Execute's conversion probably does too; that still needs a look. Empty text fails to parse. Tests should cover an empty box, letters, a valid decimal, and that fixing the value clears the error.